The dish-cleaning machine does not save how many clean dishes sit on its stack, so that count is lost between sessions. The machine also cannot be switched on from outside, as the soup machine can. Later scripts, buttons and the scene harness need to persist the count and activate the machine.

Right now the cleaning machine moves a washed dish onto cleanStack.stackPos by reparenting it at once. The code comments that this is done so stack counts update before the jump lands. After that it vibrates and resets curTimer. Nothing records the count, so nothing can restore it. I want to write cleanStack.stackPos.childCount to PrefsAccess.Instance.IntPrefs under a key built from prefsId. This goes right after the reparent, because childCount is already correct there and the count is saved per machine. An unset key reads as 0, which is the correct start value. Whatever reads the key back on load still needs a look.

The soup machine now has ActivateMainMachine, which turns on machinePivot. I am adding a method with the same name here so that callers, including the harness that calls methods by name, can use one name for both machines. I am also adding a public workerTask transform next to hasWorker, so a worker has a target to walk to. A test should check that the saved count matches the stack after each dish and that activation turns on the pivot.